The wind speed in weather responses never reaches the app. The "wind" object is bound to the wrong DTO, so its speed is never read. The speed field is also typed as an integer, so a fractional value could break deserialization. Users should see the actual wind speed.

Two things go wrong in the weather DTOs. The parent's `Wind` property, mapped to the "wind" data member, is typed as `DTOWeatherTemps`. The serializer therefore tries to fill a temperatures shape from the wind object, and `DTOWeatherWinds.WindSpeed` is never populated. `WindSpeed` itself is declared `int`, and payloads probably carry decimal speeds, which can make DataContract deserialization fail outright. The existing comments already describe both problems. I will retype `Wind` as `DTOWeatherWinds` and make `WindSpeed` a `double`. That is the natural type for a decimal speed. Rounding in a custom setter would lose precision and add code for no benefit.

Anything that reads `Wind` as temperatures, or assigns `WindSpeed` to an int, will stop compiling and needs updating. That includes view models and formatting code. A test should deserialize a sample payload with a fractional "speed" inside "wind" and assert that `Wind.WindSpeed` equals that value. A second case should check that an integer speed still parses.